Some of the editor's UI tests reach into private context-menu fields by name (mnuWord_CustomColor, mnuDictionary, mnuWordDictionary) to run actions that the toolbar buttons already cover. That ties the tests to menu internals and repeats checks without adding anything. The tests should drive font colour and dictionary lookup through the form's buttons only, with the same outcomes still checked.

The colour test clicks btnFontColor with palette 11 and expects 0,128,0 around "world". It then clicks it with palette 16 and expects 255,0,0. After that it opens mnuWord_CustomColor with palette 11 and expects green again. That last step only repeats the first check through a different entry point, and it depends on a menu item looked up by field name. I'll drop it. The word then stays red, which is fine, because the next assertion only compares Ui.Code(frm) with the Source of ThsEBookEditor. That comparison holds whatever the colour is, and the font-size step after it doesn't depend on the colour.

The dictionary test selects three spans: 0,3, then 4,3, then 8,3. It looks up each one through btnDictionary, mnuDictionary and mnuWordDictionary in turn. What matters is that the right direction is picked, "English - Thai" or "Thai - English", and that an unknown word gives "'xyz' is not in the dictionary.". I'll send all three through btnDictionary and keep the same selections and expected Lookup replies, so direction detection and the not-found message stay covered. The nothing-selected case already goes through btnDictionary and doesn't change. Other test files are being trimmed alongside this, so I'll keep this one in line with them and add no new coverage.